When hovering something near the bottom of the screen, such as a slab at its foot in god state, the tooltip box can hang partly below the screen's bottom edge. The whole tooltip should stay on screen so its text can be read.

The vertical clamp in ToolTip judges both edges against the same value, l_fPos. If it exceeds Screen.height, the box is pushed down by the overflow. If it drops below zero, the box is lifted by -l_fPos. l_fPos is probably the box's upper edge, since the top test uses it, so the lower test only fires once the top edge itself is off screen. The bottom edge sits l_fHeight plus m_vLimitOffset.y below l_vPos.y, so it can already be cut off while l_fPos is still positive.

I plan to test the real bottom edge instead. If l_vPos.y minus l_fHeight minus m_vLimitOffset.y is below zero, the offset becomes exactly that shortfall, so the bottom edge lands on zero. The top branch stays first in the else-if, so a box taller than the screen still favours its top. The test should hover a low slab near its collider's bottom. It should then check that the tooltip image is enabled and that its rect's lower edge, scaled by the canvas reference height, is at or above zero.